Our request classes still use the old request-library names for multipart uploads: RequestParamType.Attachment and RequestBodyType.MultipartFormDataContent. The updated Dorveza request library no longer accepts these, so the claim request and the other upload requests no longer build. Update them so uploads compile and behave exactly as before.

AddClaimRequest sends its DataFiles as image/png parts named "file" next to form fields such as Amount and ClientNote. It tags the files with RequestParamType.Attachment and declares its BodyType as RequestBodyType.MultipartFormDataContent. The request library our services sit on now has different names. Across the service layer I'm also moving ServiceMethod.POST/GET to Post/Get, RequestParamType.Query to QueryString, and ErrorTypes.UntrustedCertificate to TrustFailure. For file parts the library's names are RequestParamType.File and RequestBodyType.FormData. I'm treating this as a rename with the same meaning. I'm not adding shims or aliases, and I'm not changing the part names, content types or which fields are query-string parameters.

The same swap has to happen in every upload request that uses the old names. That includes the avatar, claim-attachment, comment and file-upload requests. The PDF request must keep its application/pdf content type. A test should build AddClaimRequest and check three things. The body should be multipart form data. Each byte array should be one "file" part typed image/png. Amount and the note should be plain form fields.